The system-classification helpers (HasSun, HasInterference, HasLightSource) test system.type against bare numbers such as 1, 6, 17 and 24. Nobody can tell which kind of system centre each number means, and a wrong value would go unnoticed. These checks should say which centres they mean by name, with exactly the same results as today, so they are easier to read and to review.

Right now HasSun returns false for types 1–7 and 17, HasInterference returns true for 1, 6 and 17–24, and HasLightSource excludes 1, 7 and 3. Nothing next to those numbers says what they are. The drawing code elsewhere carried comments like "planet" and "ring world" that don't match what it actually draws, which shows how easily these bare numbers get misread. I'm moving that code onto the Centre enum as well. The byte values there line up: black_hole is 1, white_hole 2, worm_hole 3, neutron_star 4, pulsar 5, magnetar 6, nebula 7, black_hole_binary 17, and the black_hole_and_* pairings run from 18 to 24. So I can swap each literal for its (byte) Centre.x cast without changing any behaviour.

The cast is needed because system.type is compared against byte constants. Casting in each case label keeps the switch working on the field as it is, without changing the field's type, which would touch far more code. The tricky part is getting the mapping exactly right, especially in HasLightSource, where the order of the checks is odd (1, 7, 3) and should become black_hole, nebula and worm_hole. A test should check all three helpers for every Centre value and confirm the results match the old numeric sets. That would also catch any enum value that is later renumbered.